Two bugs in the fingerprint check-in repository. First, when someone edits a check-in whose pair already has a check-out, the rebuilt cost split row keeps only the start time. Its end time and minute count stay empty, so payroll cost allocation for that pair is lost. Second, removing a fingerprint record leaves its unit rows behind. Any failure during removal is also silently swallowed, so the caller cannot tell whether the delete worked. Edits should keep closed pairs fully costed, and removal should either clean up everything or report the error.

When a check-in is saved, the code deletes the CostSplitHours row for the FingerAreaLogId and rebuilds it through AddDataToCostSplitHours. As the comment says, that method writes only FromTime, and ToTime and MinutesCount come from UpdateCostSplitHours. That works for an open check-in, because the later check-out fills in the rest. For a pair that is already closed, no check-out is coming, so the row stays half-filled. After rebuilding, I'll read LogoutId from FingerAreaLogs on the branch connection. If it has a value, I'll call UpdateCostSplitHours(logId). If the row is missing or LogoutId is null, FirstOrDefault gives null and nothing more happens. I'd rather reuse UpdateCostSplitHours than teach AddDataToCostSplitHours about check-out times, because UpdateCostSplitHours probably already computes end and duration the way the normal check-out path does.

In Remove, the batch deletes FingerAreaLogTasks and FingerAreaLogs but never FingerAreaLogUnits, so unit rows are orphaned. I'll add that delete next to the tasks delete. I'll write it with an @FingerAreaLogId parameter and pass the parameter dictionary to Execute. The older string.Format statements in the same batch can stay as they are. The catch block currently swallows every exception and then calls scope.Complete(), hiding the failure. I'll capture the exception and rethrow it wrapped with a clear message and the inner exception. Throwing skips scope.Complete, so the transaction scope should roll back instead of committing a partial delete.

For tests, the edit case should pin down a closed pair checked in at 08:00 and out at 09:00, then edited to 08:20. CostSplitHours should read 08:20, 09:00 and 40 minutes. The remove test should also assert that no FingerAreaLogUnits rows remain for the log id.